The templates can fall back to a built-in default catalogue, but the module gives no way to hold that catalogue or to look anything up in it. The settings part needs somewhere to keep default catalogue lines, keyed by item code, and default composition lists, keyed by list key. It also needs a way to find an item by its code and to turn that item into a model node with a given amount under a given parent. Nothing fills this catalogue yet, so it starts empty, and lookups should just come back empty rather than fail.

Right now the module ends after the Entries table, and there is nothing the templates can use as a built-in fallback catalogue. A template keeps its catalogue lines in its Cache, keyed by code, and its composition lists in Values. So the defaults should have the same two shapes: one shared Hashtable of lines by item code and one of lists by list key. I'll put them in a small nested class, not as more loose module fields, so the catalogue reads as one unit next to Entries. Nothing in the program fills these tables, so every lookup has to cope with a missing code. FindItem turns the stored value into a string. If that string is empty, or if the parsed j.TextValue has an empty key, it returns Nothing rather than a half-built item.

CreateItem builds on FindItem. It returns Nothing when the code is unknown. Otherwise it builds the node with item.ToNode(amount), so Number1 carries the amount, and attaches it with SetParent(parent). The flag and section parameters keep the shape the one caller uses. I can't work out any real use for them, and the catalogue holds no templates, so I'll leave them unused and say so in the doc comment rather than invent meaning. A test should pin down that an empty catalogue gives Nothing from both functions. It should also check that a stored line with a valid code gives a node with the right Number1 and parent.